The report readers in the non-transactional data access layer build each row's entity in a local simply called "obj". In the pending-debts reader this generic name sits beside a list called oLista and a row buffer called valoresFila, so it says nothing about what it holds. Several sibling readers use the same bare name. The variable holding the entity being filled should have a name that says it is the entity, and should follow the prefix style each file already uses. This makes the readers quicker to scan and consistent with one another. Nothing the reports return should change.

At present, the pending-debts reader creates a new ENT_rpt_deudas_pendientes for each row inside the while (dr.Read()) loop and names it obj. It copies the row into valoresFila with dr.GetValues. It then sets codigo_trabajador, nombre_trabajador, nro_prestamo, fecha_prestamo, motivo, capital_prestado, total_pagado, saldo_pendiente and retencion_judicial_fija from the cached ordinals and adds the entity to oLista. NULL text becomes string.Empty, NULL numbers become 0 or decimal.Zero, and a NULL loan date stays null.

Nothing here is broken. The issue is readability. Every assignment line starts with "obj.", which reads as "some object" even though the rest of the method uses descriptive names with an o prefix, such as oLista. In a method that is mostly a wall of near-identical mapping lines, the target's name is the first thing the eye lands on, so it should say it is the entity being filled.

I will name it oEntidad in this file because it matches the o prefix already used for oLista. I will not impose one name across every reader. The kardex vacacional reader uses an obj prefix (objSqlDataReader), so objEntidad fits better there. The rule is to follow each file's existing style rather than invent a project-wide name in one pass. I am also leaving the mapping logic alone, though the code itself suggests tidying it. The ternary-then-Convert pattern and the choice to take saldo_pendiente straight from the procedure, instead of recomputing it from capital_prestado minus total_pagado, are behaviour. Changing them would turn a rename into something that needs review on its own terms. The existing comments about NULL handling and the unrecomputed balance stay as they are.

The edge cases are about scope. obj is declared inside the loop body, so its uses should all be within that block: the creation, the nine assignments and the oLista.Add call. I still need to check that nothing else in the method, such as a catch block or code after the loop, refers to obj. I also need to check that no other local in the method is already named oEntidad, which would cause a compile clash. Every use has to be renamed, or the build breaks, which is at least loud. It cannot silently point at a different variable.

The same rename is due in the sibling readers. In the fechas corte truncas reader it becomes oEntidad. In the kardex vacacional reader it becomes objEntidad. In the trenvios cab reader, which names its list objList, it also becomes objEntidad. The other readers in this namespace probably follow the same pattern and should get the same treatment where they use a bare obj, but each one needs a look for its own prefix convention.

Since behaviour must not change, the main check is that the project compiles and that the report output is identical. A useful test feeds the pending-debts reader a row with NULL total_pagado and NULL fecha_prestamo. It should pin down that total_pagado comes back as 0, that fecha_prestamo is null, and that saldo_pendiente equals whatever the procedure returned, even when it disagrees with capital_prestado minus total_pagado. Similar row-level checks on the other renamed readers would confirm that no assignment was dropped or redirected during the rename.